The level tests only check what a level shows, not whether anything logged an error on the way, so a broken script can hide behind a passing test. The level 3 loss test also leans on no one shooting the last shark, and never checks that the guns still firing behind the fail screen cannot turn a lost level into a win. Nothing covers the commando and copter in level 15: that they fire until an air strike takes them down, that each pays its own kill bonus, and that each goes through its death before it disappears.

Today the level 3 loss test plays the level three times. Each round it waits up to 40 seconds for the retry button, on the assumption that nobody shoots the last shark's kill shot. Straight away it checks that the next-level button can't be tapped, the fail text is up, no gems were paid, the cash equals the kill bonus, the level number is still 3, the energy bar has dropped by 0.2 per try, and the rate button appears only on the third try. Between rounds it taps retry and waits 3 seconds. The other tests end on their last gameplay assertion. None of them looks at errors logged along the way.

I want every test to end by checking that no errors were logged. The other test classes get the same final check, so their scenes have to run clean too. Setting the crocodile's default clip to Idle and lowering the checkpoint stand are probably part of making them quiet, and that still needs a look for each. In the level 3 test I no longer trust the timing alone. I wait up to 10 seconds until two enemies are out and one of them is a gray shark, then tap the air strike button. That takes out the green and gray sharks and leaves one to escape.

The fail checks have to move. The player's guns keep firing behind the fail screen and can kill the last shark. So I check the reward figures as soon as retry appears, then wait 5 seconds before I assert that the fail text is still shown, that next-level is still blocked and that the level number has not moved. That pins down the rule that the level stays lost. Since the retry wait is no longer doing work, 0.5 seconds between rounds is enough.

For level 15 I wait up to 25 seconds for the copter and grab the commando. Then I wait up to 10 seconds for the commando's animator State to reach 2, which is probably its firing state. I also wait up to 10 seconds for the copter to come within 30 units of the player. Only then do I tap the air strike. Comparing the total kill bonus at the end wouldn't tell me which enemy paid what. Instead I sample every 0.05 seconds for 40 steps and record how much killBonus grew in the step where each enemy's collider turned off. The commando should pay 8 to 12 and the copter 17 to 20. One edge case: if both colliders turn off in the same step, both get the combined growth. The ranges should catch that rather than hide it.

After the strike, the commando's State should be 3 (probably its death), and the copter should have dropped below a height of 5. Both should go inactive within 4 seconds, and then the no-errors check closes the test.